Converting MP3 bytes into an AudioClip has two problems. The MP3 reader and the PCM conversion stream are never disposed, so each conversion holds on to decoder resources. The stream-to-memory helper also assumes a single Read call fills the whole buffer, and it writes the full buffer whatever was actually read. That can yield truncated audio padded with silence. Conversion should release its resources and copy exactly the decoded audio.

Right now FromMp3Data creates an Mp3FileReaderBase over a MemoryStream and wraps it with WaveFormatConversionStream.CreatePcmStream, and neither object is ever disposed. Both probably hold a decompressor or ACM state, so I'll turn the declarations into using declarations. Their scope then ends with the method, after AudioMemStream has read everything into the WAV. In AudioMemStream, the code allocates a buffer of waveStream.Length, rewinds, and calls Read once, ignoring the return value. Stream.Read may return fewer bytes than requested. Conversion streams in particular often return data in chunks, so the tail of the buffer can stay zeroed. The helper then writes bytes.Length bytes anyway, so those zeros end up in the clip as silence.

I could write a manual loop around Read, but ReadAtLeast with the full length as the minimum does the same thing in one call. I pass false for throwOnEndOfStream because a stream can report a Length larger than what it actually produces, and I'd rather keep what was decoded than throw. I then write only the returned count. The doc comment needs updating to say this. Convert.ToInt32 still throws past int.MaxValue, and that stays as it is. A test should feed a stream whose Read returns short chunks and check that the output is complete, with no trailing zero padding. It should also check that a stream shorter than its reported Length writes only the bytes that were read.